String splitting in the shared string utilities depends on which `Split` overload the compiler picks. That choice can differ between target frameworks and compiler settings. A multi-character delimiter passed to `GetSplitDouble` or `GetSplitDecimal` may be treated as a whole string or as a set of single characters, so the same input can give different numbers. These helpers should always split on the whole delimiter string, on every target.

Today `IsCommaDigit`, `GetSplitDouble` and `GetSplitDecimal` call `Split` with a plain string and `StringSplitOptions.None`. Where a `Split(String, StringSplitOptions)` overload exists, that matches exactly and splits on the whole delimiter. Where it does not, VB probably falls back to the char-array overload through a narrowing String-to-Char() conversion. Each character of the delimiter then becomes its own separator. For "," the result is the same either way. For a caller-supplied `Delimiter` of two or more characters, such as "||", the fallback yields extra empty pieces. `IsNumeric` then drops those pieces, which can hide the difference or merge values unexpectedly. That kind of conversion also probably fails under Option Strict. Wrapping the delimiter in a one-element string array pins the call to `Split(String(), StringSplitOptions)`, which every framework has, and keeps whole-string semantics. I prefer that to switching to `Char` literals, because `Delimiter` is a String parameter and may be longer than one character. The same pattern runs through other files (`vbNewLine`, `vbLf`, ":", kind-name delimiters), and they need the same treatment.

`Split` never returns Nothing, so the `ValueArray Is Nothing` check stays dead but harmless. An empty input still yields one empty element, so `IsCommaDigit("")` should still return False. Tests should pin down the following. "1,,3" and "1,a" fail `IsCommaDigit`. A multi-character delimiter in `GetSplitDouble` and `GetSplitDecimal` returns exactly the expected values. The Sort flag still orders the results.